On Mono, the PDA-style lists misbehave when tapped. When a list is reloaded, for example after searching products by name, the grid can pick row 0 by itself. A leftover edit box from the last pick can sit over the new rows, and tapping that cell does not pick it. The wanted outcome is that a read-only list picks exactly the row tapped and never picks one on its own, even after it has been hidden and refilled.

The grid setup routine today turns off the caption bar and sets the grid ReadOnly. On Mono the list underneath still allows new rows when it is bound to a DataTable, because its DefaultView keeps AllowNew on. Mono then draws a new-row line. When the table is empty, Mono also edits a cell that does not exist. I want new rows off. If I flip AllowNew while the table is bound, the change moves the grid to row 0 and raises a pick the user never made. So I unbind the grid first, turn AllowNew off on the table's view, and rebind it. I only do this when the source is actually a DataTable whose view allows new rows.

The edit box causes the second problem. After a list is hidden and shown again, Mono leaves the TextBox child of the last edited cell visible over the new rows. It also ignores a click on a cell it is editing. I hide any TextBox children during setup. I also hook MouseDown, removing the handler before adding it so that repeated setup does not stack handlers. On a click that hits a Cell of a ReadOnly grid, I end the edit first, so Mono then sets the clicked cell and raises CurrentCellChanged even for the same cell.

EndEdit needs a column. If I pass one of the grid's own columns, I would fight with its edit box. I pass a private DataGridTextBoxColumn that belongs to no grid, with abort set to true.

A test should reload the product list with a new filter and check two things: the code is unchanged until a tap, and tapping row 1 picks the new first-column value.